The SMTP reply-reading loop in the native-layer module (in Module1, reading into a memory stream as ASCII) and the managed RecvData in MdbConvertAssister each carry their own copy of the "is the multi-line reply finished" check. If one copy changes, the two layers may disagree about when a reply ends. Both should follow one rule.

In Module1 the receive loop keeps reading while readCount is above zero and the buffered text either lacks a trailing "\n" or ends with a final line of the form nnn- followed by a newline. That is the continuation marker of a multi-line SMTP reply. RecvData in CMailConnectCS has the same inline Regex test. Two hand-copied expressions can drift, so I'll move the test into a static helper, IsReplyComplete, on CMailConnectCS. Both loops will call it as the negated condition. I'm putting it on the managed class rather than in Module1 because RecvData owns the protocol logic. I'm making it internal because the native-layer code calls it from the same assembly.

Once Module1 no longer uses Regex, its System.Text.RegularExpressions import can go. The behaviour must stay exactly the same. A test should show that "250-a\n" is incomplete, "250-a\n250 b\n" is complete, text without a final newline is incomplete, and a single "220 ready\n" is complete.